The tests reach private and internal members through reflection, fetching methods and fields by string names such as "syminv", "centralScreenRect" and "allSimulations". A rename silently breaks them at run time, and casts hide signature mismatches. The tests should call these members directly, so the compiler checks every access.

The syminv test looks up InitMethods.syminv with GetMethod and BindingFlags.NonPublic | Static. It passes its arguments as an object array and casts the result to Tuple<int, int, double>. If the name, parameter order or return type drifts, the test fails with a null reference or a cast error instead of a build error. The layout and simulation tests do the same thing for fields like plotCentralScreenRect, horizConss, allSimulations and simCont. The cleaner way is to let the test project see these members. That probably means widening them from private to internal and granting access to the test assembly, but how that access is granted still needs a look.

After that, the call becomes InitMethods.syminv((double[])a.Clone(), 3, c, new double[3]) and returns the tuple with its real static type. The assertions stay the same: Item1 is nullity 1 and Item2 is ifault 0 for the rank-2 packed matrix. Nothing about the behaviour under test changes. Once the last reflective calls go, the System.Reflection usings can be removed too.